Updating a debtor name fails, or does not store NULL, when the debtor's Name or Fullname is null. A null should be saved as NULL in the database. Empty strings for these two fields must stay empty strings, not become NULL.

The update command sets @last_name, @first_name and @middle_name through AddDBNullIfNothing, which turns empty values into NULL. @name and @fullname get debtorName.Name and debtorName.Fullname directly. When either is a C# null, the parameter's value is null rather than DBNull.Value. ADO.NET providers usually treat that as a missing parameter, so the statement probably errors instead of writing NULL.

The obvious fix is to run these two through AddDBNullIfNothing as well, but that would also turn empty strings into NULL. The comment says these fields deliberately skip that conversion. So I'll map only null to DBNull.Value with a null-coalesce, casting to object so both sides share a type, and update the comment to match. I still need to check that the name and fullname columns allow NULL. A test should show that a null Name or Fullname is stored as NULL without an exception, that an empty string is stored as an empty string, and that a normal value is unchanged.